The validation view offers score distribution, retention-time correlation and mass-accuracy plots, but it has no way to open the identification density plot for the current result. Users should be able to launch it from the validation toolbar, like the other plots.

Separately, showing a selected match in the molecular viewer chooses the beta peptide based on inter- and intra-protein categories, which do not match the cross-link types used elsewhere. For two-peptide cross-links, the beta site must be placed on the beta peptide's protein chain, not on the alpha peptide's.

The view model sets up one command per plot in its constructor. Each command has a small handler that builds a view around its VM and calls Show on it. The mass-accuracy plot works this way. I'll add a matching public command and a handler that creates the identification density view with its VM, passing _result, and shows it. The XAML still needs a button or menu item bound to the new command. I should also check that the density view and VM take the result the same way the mass-accuracy one does.

The molecular-viewer task starts with betaPeptide equal to alphaPeptide. It swaps in LinkedPeptide.BetaPeptide only when the type is InterProtein or IntraProtein. Other code compares against Free, CrossLinked, DeadEnd, SelfLinked and CrossLinkedPlusDeadEnd, and tracks inter-protein status as a separate flag, InterProteinStatus. So those two names probably aren't members of CrossLinkType any more. The question that matters is whether a second peptide exists, not whether both sides are on the same protein. An intra-protein cross-link between two peptides still needs its own beta peptide. I'll test for CrossLinked or CrossLinkedPlusDeadEnd, which is the same pair the wrapper's IsCrossLinked uses. I considered calling that property instead. The task works on the raw LinkedPeptide here, though, so comparing types directly keeps it self-contained.

Dead-end, self-linked and free matches keep using the alpha peptide for both sites, which is correct for a loop link. A free peptide has no meaningful beta site anyway. The chain lookup reads Protein.PDBStructureReference from each peptide, so a wrong choice gives the wrong chain. A test should check that a CrossLinkedPlusDeadEnd match resolves the beta peptide's protein and a SelfLinked match resolves the alpha's. That logic lives inside a WPF task, so it may be easier to test through the shared type predicate.